The state enum for change requests (solicitações de mudança) has renamed members, and this page no longer compiles because it still uses the old names for rejected, cancelled, concluded and concluded-with-observation. The page needs to build again and behave exactly as before. Its Rejeitar, Cancelar, Concluir and "Concluir com Observação" menu actions must each carry the right state. The release observation must still be saved when a request is concluded. The per-state permission check must still decide between task editing and request handling. No user-visible text or behaviour should change.

This page builds a context menu of state transitions. Each menu item puts a `SolicitacaoMudancaEstadoEnum` value in its `Tag`, and the click goes to `AlterarEstadoMenu_DirectClick`, which probably reads that tag as the target state. When the chosen state is concluded or concluded-with-observation, the save path copies `txtObservacao.Text` into `ObservacaoRelease` and adds that field to the ones it persists. A switch over the state picks the permission check. EmAnalise, EmDesenvolvimento, Desenvolvida and the rejected state use `IsEditarTarefa`. Pendente, EnviadaRevisao, EmRevisao, Revisada, Falha, cancelled and the two concluded states use `IsAtenderSolicitacaoMudanca`. Anything else returns false.

The build fails because the enum now calls these members `Rejeitado`, `Cancelado`, `Concluido` and `ConcluidaObservacao`, while this file still refers to `Rejeitada`, `Cancelada`, `Concluida` and `ConcluidaComObservacao`. The fix is to point every reference at the current names: the four menu tags, the conclusion check in the save path, and the four case labels in the permission switch. The other members used here, such as EmAnalise, Revisada and Falha, keep their names, so those references stay as they are.

One option is to add the old names back to the enum as aliases with the same values. I won't do that. Two case labels that resolve to the same constant are a compile error in C#, so a switch with both spellings cannot compile. Aliases would probably also show up twice wherever a combo is filled from the enum, as a sibling page does with `FillFromEnum`. The clean route is to follow the enum as it stands, even though the naming is now mixed (`Concluido` next to `ConcluidaObservacao`, `Desenvolvida` and `Revisada`). Tidying that up is a separate decision.

The main risk is semantic, not syntactic. Each new name has to mean the same state as the old one: rejected stays rejected, and concluded-with-observation still triggers the release observation. I also still need to check whether the numeric values behind the renamed members are unchanged. The state is very likely stored, and the history is saved with it, so a shift in values would silently reinterpret existing records. If the values moved, that needs a data decision, not just a rename here. The `CommandName` messages and menu texts stay the same.

Other pages use the same enum. A sibling page has the same Rejeitar, Cancelar and Concluir menus, and another fills a state combo and compares against `Pendente`, `Autorizada` and `Revisada`. They all need the same treatment, and a project-wide search for the old identifiers should find every one before the solution compiles. The sale state enum (`VendaEstadoEnum`) has similar renames in the attendance code, but that is a separate set of references to fix on its own terms.

A test should check that each menu item's tag is the intended state. It should check that conclusion with either concluded state writes `ObservacaoRelease`, and that other states leave it alone. It should also cover the permission switch for each state: rejected goes to `IsEditarTarefa`, cancelled and both concluded states go to `IsAtenderSolicitacaoMudanca`, and an unlisted state returns false.